Event handlers for print label definitions, maintenance orders, maintenance order templates and inspection readings obtain a document as an interface from the UDO factory. To move it to or from the SAP form, they then cast it to the concrete UIUDOBean class. This ties every handler to one implementation. With the "as" form, any other implementation becomes null and fails with an unhelpful null reference. It also makes the handlers awkward to test with substitutes. Handlers should be able to load a document from a form and write it back through the document interface alone, with unchanged behaviour.

Every handler here follows the same pattern. It asks UdoFactoryClass (or SapFactory) for a document typed as an interface such as IPrintLabelDefinition, IMaintenanceOrder, IMaintenanceOrderTemplate or IInspectionReading. It then casts to UIUDOBean to call LoadFromForm, edits a few fields through the interface, and casts again to call LoadToForm. Two cast styles are mixed. "(x as UIUDOBean)" turns a non-matching object into null and then dereferences it. "((UIUDOBean)x)" throws an invalid cast instead. In the print label handlers this happens in five places: reading the label code, reading the printer code, applying a query selection, reloading the form, and writing back a picked label or printer code.

The root of the problem is that the form round-trip belongs to the concrete bean while the handlers only hold the abstraction. The cast is a leak. Handlers compile against the interface but silently depend on one implementation. Any other implementation, such as a test fake or a different bean, breaks at runtime rather than at compile time.

One option is a helper that does the cast in one place. That only hides the coupling, and the failure mode stays the same. Another is to change each local variable to UIUDOBean, but then the typed U_ fields are lost. The better fix is for the document interfaces to carry LoadFromForm and LoadToForm themselves, so callers invoke them directly. The maintenance template handlers call LoadFromForm(form, loadFromMatrix), and the maintenance order data-selector handler calls LoadFromForm(form, true). So the two-argument overload has to be reachable through the interface as well as the single-argument one. I need to confirm that UIUDOBean, or whatever the factory returns for these object types, already satisfies those members. Then the calls bind to the same code as today. The remaining handlers in the project that use this cast pattern should move too, so the style stays consistent.

Behaviour should not shift. The factory results still pass through "as IPrintLabelDefinition", a direct cast or a plain assignment, so a null from the factory still surfaces where it does now. The form.Freeze(true) calls and their finally blocks stay as they are. The rule that forces update mode only when the form is not in add mode also stays, so a new record remains new. The query-selection path still takes only data.Keys[0]. Around the maintenance order calls, matrix ordering matters: LoadFromDataSourceEx(false) runs before LoadToForm. That ordering is untouched.

For edge cases, the only new risk is an implementation that exposes these members through the interface but behaves differently from UIUDOBean. I should probably check whether any class implements these interfaces without deriving from the bean. Explicit interface implementations need a look too, so that dispatch still reaches the real form logic.

A test should use a fake IPrintLabelDefinition and check several things. It should check that LoadFromForm is called before U_LblCode or U_PrtCode is read. It should check that a picked code is written and then pushed back with LoadToForm. It should also check that form mode becomes update only outside add mode. For the template handlers, a test should pin down that the loadFromMatrix flag reaches the two-argument overload unchanged.